When debugging with step over or step out, calls made directly from the entry point are not handled correctly. A call from the entry point reports the same call level as the entry point itself. Step over therefore stops inside the called function when it should run through it, and step out does not leave that function. Stepping should treat such a call as one level deeper, the same as nested calls.

The break handler decides whether to skip a break point while stepping. It compares the depth reported by CallLevelOf, which counts the runtime's "FP n" slots, against the depth stepLevel that it records at the last stop. Step over skips the break point when the level is greater than stepLevel. Step out skips it when the level is greater than or equal to stepLevel. The runtime only creates those slots from the second call on. So the entry point and a function it calls directly report the same level, and the plain integer comparison cannot tell them apart.

I don't want to change CallLevelOf or guess an offset, because the runtime's slot layout is what it is. Instead I also remember which function we stopped in. That name is the part of the break point after its last '$'. At equal levels, a different function counts as deeper for step over. For step out, only the same function at the same level is skipped, along with anything strictly deeper. Returning from that function to the entry point lands at the same level but in a different function, so it stops.

Both stepLevel and stepFunction are set after Break, as before. A test should cover step over across a call from the entry point, and step out from such a call back to the entry point.